Parsing METAR reports fails or gives wrong values for visibility and wind. Reports such as "10SM", "9999", "27015G25KT" or a variable wind group like "240V300" either throw a parse error or come back with empty or incorrect values. Also, the second variable wind direction always equals the first. Visibility, wind direction, speed, gust, units and both variable wind directions should be read correctly from the raw report text. These fields are the core of any weather readout, so they must be reliable.

The visibility and wind parsers each run a regex over the raw text and then read the result by name: `match.Groups["quantity"]` for visibility, and `Groups["Dir"]` in the variable-direction step. Probably the lines in between read "Speed", "Gust" and "Units" in the same way. None of the patterns define named groups, though. They only use plain numbered parentheses. In .NET, asking for a group name the pattern lacks returns an unsuccessful group whose `Value` is the empty string. So `int.Parse(match2.Groups["quantity"].Value)` throws a FormatException on a four-digit visibility. The variable-wind code throws the same way, and `ParseVisibilityValue` gets an empty string. That is the root cause. A second bug sits on top of it: `VarWindDir2` is filled from the "Dir" group, the same group as `VarWindDir1`, so even a working pattern would copy the first direction into the second.

I'll fix this in the patterns rather than switch the reading code to numeric indices. The consuming code already expresses intent by name, and numbered groups would shift whenever someone adds a parenthesis. So I'm adding `quantity`/`units` to the single SM/NM/KM visibility pattern, and `quantity` to the four-digit one. The wind pattern gets `Dir`, `Speed`, `Gust` and `Units`, and the variable-direction pattern gets `Dir` and `Dir2`. Then `VarWindDir2` reads `Dir2`.

A few details need care. In the wind pattern, the optional `P` prefix has to stay outside `Speed`, so the captured speed is digits only and `int.Parse` works on it. `Gust` sits inside the optional `G…` group, so when a report has no gust, that group is unsuccessful and its value is empty. I still need to check that the code between the match and the variable-direction search tests `Success` (or the empty value) before parsing the gust. The same goes for a `VRB` direction, which is not numeric. Matching stays case-insensitive, so units may come in lower case, and whatever compares `Units` should account for that. I should also look over the rest of the file and the other changed files for any other pattern read by a group name it doesn't define.

Tests should cover "10SM", a fractional statute value, "9999", "VRB03KT", "27015KT", "27015G25KT", a `P`-prefixed speed, and "240V300". The last one should check that the two variable directions come out as 240 and 300, not the same value twice.